When a lookup value is a comma-separated list of numbers, the form should show the largest number, but today it sometimes shows the wrong one. A list like "9,10" comes back as "9". Separately, when verbal or perceptual subtests are left missing and their scores are estimated, the estimated entries seem to be counted more than once in their index. The index averages then come out wrong. Scaled scores and index means feed the rest of the report, so the form should pick the true numeric maximum and count each subtest once.

Every place that collapses a lookup result does `value.Split(',').ToList().Max()`. That is a string maximum, so it compares lexicographically. "9" sorts above "10", and a list such as "8,9,10,11" comes back as "9" when it should be "11". The comment above the first occurrence claims the list collapses to "a single entry", which is true but hides the problem. The fix is to compare the parts as integers with `Max(x => Convert.ToInt32(x))` and turn the winner back into a string. Every caller then sets `txtbx.Text` from that string, so the surrounding code needs no other change. I'll apply this at all eight occurrences so no path keeps the lexicographic behaviour, and reword the comment to say "largest number".

Edge cases. A plain number still round-trips unchanged. If any element is not an integer, for example "-" or an empty piece from a trailing comma, `Convert.ToInt32` throws. The existing try/catch around each call then leaves `value` as the original string. Before, string Max would have returned some element without throwing, so for mixed lists the output now differs. That seems acceptable, but it is worth keeping in mind. Leading or trailing spaces around a number should still parse.

In the two blocks that handle missing verbal and perceptual subtests, the code appends the trimmed textbox value to `nos1` or `nos2` right before storing it into `arr[index - 1]`. That `Add` also sits outside any try, so a non-numeric text would throw there. I suspect the estimated scores also reach `nos1`/`nos2` by another route, so this extra `Add` probably counts them twice and skews the index sums. That still needs a look where `nos1`/`nos2` are consumed to confirm. I'll drop the two `Add` calls and keep the guarded `arr` assignment.

Tests should pin a few things. One is a scenario with missing subtests where the estimated textboxes fill in and each index mean (label591, label592) equals its sum label divided by three, rounded to one decimal, so each subtest counts once. Another is a lookup whose BDN-style list mixes one- and two-digit values, checking that the larger numeric value is chosen. The related change elsewhere wraps the degree lookups and the comparison labels in try blocks. A test that changes the age after the test has begun, then checks the VCI>PRI label still fills, covers that path too.